The scout-report test covers saving a report and attaching a gallery photo with its EXIF kept, but nothing covers job 6. A manual sync from the work-order list should upload that photo within the upload service's countdown. Its file row should then keep its crop year and position through later syncs and not be blanked or overwritten by what the server sends back. The photo also needs a real GPS position (north latitude, west longitude) so the position check means something. A sign error or a lost coordinate after sync should make the test fail.

Today `ScoutReportIsSaved` builds a JPEG from `PhotoJobTests.ExifBlock(6)`, an Exif block with only an Orientation entry. It attaches the JPEG through the gallery button, saves the report, and asserts that the stored file still contains that EXIF. The test stops there. It never syncs, so the upload path and what happens to the `FarmFile` row afterwards are not exercised. The photo also has no GPS data, so the row's `fil_lat` and `fil_long` are probably empty.

The photo needs a position, so `ExifBlock` needs to be able to emit a GPS IFD. I give it optional north and west degrees. When they are zero it returns the same single-entry block as before, so other callers keep their current bytes. When they are set, IFD0 gets a second entry pointing to a GPS IFD holding LatitudeRef N, Latitude, LongitudeRef W and Longitude as rationals. I use 51.5541 and 107.9926 with a W reference. The stored longitude should then be -107.9926, which checks both that the value is kept and that its sign is right.

For the row check I query `fil_crop_year`, `fil_lat` and `fil_long` joined into one string. I use ifnull on the crop year, which may legitimately be null. I don't use it on the coordinates, because a null lat or long would turn the whole string null, and that should fail. I read the row first with `fil_id < 0`, which is probably the local, not-yet-uploaded state, and assert it ends with " 51.5541 -107.9926". Then I open `WorkOrderListActivity`, tap `swipeWithWO` and poll every 500 ms for up to 40 rounds until no negative-id row remains. That bound has to cover the upload service's countdown.

After the upload, I run `menu_farm_master_sync` twice from home. Two syncs should catch a server copy that overwrites the local one on a later round-trip, not only the first. Finally I assert that the row with `fil_id > 0` equals the string held before upload. This pins down that upload and repeated syncs preserve the crop year, latitude and signed longitude exactly.